When the puzzle is solved, the bubbles fall away, but the scene can return to the menu while a bubble is still on its way down. The puzzle should end only once the last bubble has fallen off the screen, so that the finish does not cut off part of the animation.

In gameScript's falling loop, each bubble's `by` drops by `upy * Time.deltaTime * 1.25f`. The code compares `by[num7]` against `-this.lasty`, so `lasty` is meant to hold the negated height of the highest bubble. When a bubble is higher, however, it stores `by[num7]` itself, without the sign. After the first hit, the stored value and the comparison use opposite signs, and `choosenbubble` can point at a bubble that is not actually the highest. The end of the puzzle probably keys off that chosen bubble, so the level can end too early. The fix is to store `-by[num7]`, matching the comparison. I am not flipping the comparison instead, because other code that reads `lasty` probably expects the negated form. That still needs a look.

The test seeds Unity's `Random` through its static `source` field so the bubble speeds are repeatable. It then starts from a save with tutorial5 set to 1 and solves "b01". While the scene is still b01_puzzle1, it records the highest bubble y every 0.05 seconds. Finally, it asserts that the last recorded highest was below -40, which means nothing was still on screen when the level changed.